Two bugs need fixing. First, a SpriteAnimator with an empty sprites array and playOnStart enabled hangs the game as soon as it is activated. It should play as a harmless no-op instead. Second, GetObjectOfTypeWithTag throws KeyNotFoundException when the tag exists but holds no object of the requested type. It should return null, the same as it does for a missing tag.

In the animator's play coroutine, each pass loops over the frames, yielding the frame delay for each one. It then resets _currentFrameIndex to 0 and starts again. When sprites is empty, the inner loop never runs, so the outer loop never yields, and activating the object spins forever on the main thread. My fix is to wait one frame's time, timeToWait, whenever sprites.Length is 0. That keeps the coroutine alive and harmless. Stopping the coroutine outright would also work, but it would break the case where sprites are assigned later. The test activates an empty animator on a background thread and asserts that Join finishes within 2000 ms, so a regression fails the test instead of hanging the run.

In MonoDictionary, the missing-tag case already returns default. The present-tag case indexes tagsDictionary[tag][typeof(Key)] directly, and that index is what throws. Switching to TryGetValue makes both cases return default. Callers that relied on the exception probably need a look. The test asks for a Stat under the "weapon" tag and expects null.